When a level is won and the player taps Next, the game goes back to the map and is meant to open the play dialog for the next level, so it can be started at once. Today the map tests have nothing that checks this. They need to show three things. The queued dialog opens only after the map's arrival popups are dealt with. Closing it leaves the player on the map without losing a life. Tapping a map button first, such as the theme button, means the dialog never opens. The theme panel setup also has to be shared between tests instead of copied.

LevelSelectController is changing. It used to be a static holder of map state. Now it becomes a MonoBehaviour whose Update waits until needShowPlayDialog is set and ShowAdPopup.Instance.CanMoveLevelIndicator() is true. Then it clears the flag and shows a WelrinorDialog titled with the level text and the level number. Picking "Play" fetches the level through MapWorldManager and clicks it. The close button does nothing beyond closing. The map-arrival test helper in this file never places that controller, so the queued dialog can never appear in these tests. The first step is to add Place<LevelSelectController>() to the arrival setup, next to ShowAdPopup.

The new test has to cover the case where a map button is tapped before the dialog appears. The doc comment on Update says a tap on a CancelAutoPlayButton clears the request. The theme button is the natural map button to use, since it is already built in a later theme test. That build is a long block: the ThemeUI object, its tweened preview with a SkeletonGraphic, the random-character display shared with CharactersUI, and the separate ThemeButton with a Button. I'll move it into a static PlaceThemeUI helper that returns the ThemeUI and hands back the button through an out parameter. The existing test then calls the helper, so the two tests can't drift apart. I'm keeping the explanatory comment and adding that the helper also builds the button.

The test is a Theory with tapThemeFirst false and true. It first queues level 33 with LevelSelectController.ShowPlayDialog(33), before arriving, so the flag is already set when the controller starts updating. Then it places dialogs and sound, initializes BubbleThemeManager so the theme panel can open, and arrives on the map at 33. It records ItemManager.Lifes, taps the theme button if asked, and runs two seconds.

In both cases needShowPlayDialog must end up false. That proves the request is used up either way and won't pop up later. With the tap, the theme plane must be active and no WelrinorDialogUI should exist. Without it, the dialog must exist with the title "Level 33". Calling ButtonClicked with an empty string stands in for the close button. After it, the dialog must be gone, lives unchanged, and the active scene index still 0. That covers the close path leaving the player on the map, not entering the level or charging a life.

Edge cases. The dialog should wait for the popup choice, which the CanMoveLevelIndicator gate handles. The two-second run is assumed to be enough for ShowAdPopup to settle in the arrival setup. I still need to confirm that tapping ThemeButton actually goes through the cancel path. It probably derives from or carries CancelAutoPlayButton. If it doesn't, the true case fails, because the dialog would open over the theme panel.

Adding LevelSelectController to every map arrival could change the other map tests. A test that queued a dialog without expecting one would now see it open. The Next-button test elsewhere already expects the queued dialog on the map, so this fits. Still, I'll run the whole file to catch any test that leaves needShowPlayDialog set from an earlier setup.